Each layer of the KwLayer enum goes by several names: Layer0/Front, Layer1/Rear/BackLayer, Both. The same layer reads differently from file to file, which makes KW layer logic hard to follow and review. I want one consistent naming for the layers across the code.

In KwStart, when building tube infos, I look for the first row at or after checkRow whose KwLayer control data has KnittingLayer equal to KwLayer.Layer1. That becomes fromRow. The first such row equal to KwLayer.Layer0 becomes toRow. Elsewhere the same two layers appear as Front/Rear, BackLayer, or Layer0/Layer1, and the "both layers" case appears as Both. The comments in KwStart still say KwLayer == 1 and KwLayer == 0. The numeric L0/L1 naming matches that wording and the FormFlagsL1 naming, so I adopt L0, L1 and L0L1 everywhere rather than picking one of the front/rear spellings.

Here this is only a rename, with no behaviour change. A null KnittingLayer still never matches, so FirstOrDefault can still return null for either row, as before. Every other user of the old members has to switch at the same time, including the row filters, the form-flag layer selection, and the ExpandCa layer info. The old aliases probably share values with the new ones, but that needs a check before I drop them. FrontLayer and Undefined are still used nearby. A test should pin down that fromRow and toRow resolve to the same rows as before for a KW design that mixes layer 0, layer 1 and unset rows.